The multi-set copier's source and destination checks refer to device generation names (such as SbfWORcppSaddle, SbfWithRcp, sbfWithRcpButDcpBorder, sbfWithRcpAndDcpBorder and SbfWithRcpOnly) that no longer line up with the DeviceGeneration values the rest of the multi-set code now uses (New, TypeMfp, Gen1, Gen2). The copier should decide eligibility with the same generation values and the same rules as the sibling multi-set services. Otherwise it probably won't build, or it will classify devices differently from those services when copying settings between devices.

Both checks read the model's generation through PropertyControllerBase.GetDeviceGeneration. One generation short-circuits to true before any property is queried. The source check then bit-tests the generation against a flag and also requires the first vector element of a device property to be "Yes". The destination check uses equality instead. One generation needs the property to say "Yes", and two others are accepted without it. Any exception falls through to the catch. The sibling services make the same decisions, but they are expressed with New, TypeMfp, Gen1 and Gen2. This copier still uses names that probably no longer exist in the enum, so the old references need replacing.

I'll map the names the same way the other services do. The early-return generation becomes New. The bit flag in the source check and the property-gated destination generation both become TypeMfp. The two generations accepted outright become Gen1 and Gen2. Adding aliases for the old names to the enum would also work, but then two names would mean the same thing, and this file would stay out of step with its siblings. Changing the references keeps all the callers uniform. The structure stays as it is: bitwise AND on the source side, equality on the destination side. The nearby comments still use the old generation names in their wording, so they deserve a look.

Tests should pin down the following cases. New returns true on both sides without touching the device controller. As a source, a generation with the TypeMfp bit passes only when the property reports "Yes", and one without the bit fails. As a destination, TypeMfp needs "Yes", while Gen1 and Gen2 pass whatever the property reports. A null destination model yields false, and so does a null or empty result wherever TypeMfp needs the property.